The RFID device class builds its open and output commands from hard-coded numbers ("1,7," and "3,"), while some other device classes name the packet type and device class through the shared constants. Every device should build these commands the same readable way so the codes are defined once. The text sent to the server must stay exactly the same.

Right now the RFID class writes the literal "1,7," plus the serial number on both OpenRemote and OpenRemoteIP, and the output setter writes "3," plus index and value. The LED and encoder classes do the same with their own device codes. Servo, motor control, accelerometer, pH and weight sensor classes use Constants.PNET_OPENPACKET, Constants.PNET_DATAOUT and a PHIDDEF_ member, but cast each one with (int). I want one style everywhere: concatenate Constants.PNET_OPENPACKET, the PHIDDEF_ code (PHIDDEF_RFID here) and PNET_DATAOUT directly, and drop the casts. That only works if these members turn into their decimal digits when concatenated, so the Constants definitions probably need to be plain integer constants. If they are enum members, removing the casts would send names instead of numbers. I need to check that before dropping the casts.

The main risk is a silent change to what goes over the socket. PHIDDEF_RFID must equal 7, PHIDDEF_LED 13, PHIDDEF_ENCODER 14, PNET_OPENPACKET 1 and PNET_DATAOUT 3. A test should capture the line written on open and on setting an output, and assert it matches the current strings exactly for each device class.